The parsed-formula token list type is currently named JpegFormat, which wrongly suggests it has to do with JPEG images. The type actually holds parsed formula tokens. It is used in formula parsing, conditional formats, names and text box links. The name misleads anyone reading or maintaining the code. The type should be known everywhere as TParsedTokenList, a name that matches what it holds. Every field, parameter, return type and construction site should follow, and behaviour must stay exactly the same.

In ScriptBundle, the StringEmpty field, the constructor parameter ConceptId and HandleJsonFunction all use JpegFormat for what is clearly a list of formula tokens. HandleJsonFunction falls back to a new JpegFormat built from ValidateResult.GetStringIndex<IsTypeFunction>() when its input is null or IsBsonDateTime. It does the same when DoDecode does not yield an SsaBlock. Otherwise it wraps the result of ParseJsonDate. The name is the only problem. The logic is fine, including the AssignTest/finally pattern that restores the object's state.

I am doing a straight rename of the type rather than adding an alias or a wrapper. An alias would leave both names alive and keep the confusion. The type is constructed and passed around in many places across the XlsAdapter code: ResponseTypes.FtIntl and its constructors, SweepContext, CombineRights, AtomNonOctal, TestNoArgs, AddDefaultItem, CustomProfile2 defaults, BecomeSlave.PlainText and the name-record accessors. All of them have to move together or the build breaks. Inside ScriptBundle I only touch type references and the comment that names the type. Control flow, the null and IsBsonDateTime checks and the try/finally stay as they are.

No behaviour should change, so the existing tests should pass untouched once they compile against the new name. A useful check is that a null input to ScriptBundle still produces an empty-token fallback rather than throwing. A round trip of a workbook with formulas, names and conditional formats should also still load and save identically. I still need to search for leftover JpegFormat references in files not yet updated, including XML docs and reflection-based lookups by type name.